The shared UI kit that the app's pages build on has been renamed: its namespace is now DORDARIO_UI_Kit and its types carry the Dordario prefix, replacing the old CASIO_UI_Kit namespace and Casio-prefixed names. This page still refers to the kit by its old names, so it no longer builds against the current library. It needs to use the renamed kit with its layout and behaviour left exactly as they are. The same is true across the other pages and popups that consume the kit.

This page imports CASIO_UI_Kit and uses three things from it. It declares the watch-name label as a CasioLabel. It declares the balloon as a CasioBalloonView. It positions the name label at 72 plus CasioViewConstants.STATUS_BAR_HEIGHT. The kit's namespace and types now go by DORDARIO_UI_Kit and the Dordario prefix, so these references no longer resolve. The fix is a straight mechanical rename, one to one: the using directive, the two field types, the label constructor, the balloon constructor (still passing false), and the constant reference.

I could keep the old names alive with using aliases or shim subclasses. That would leave two vocabularies in the codebase and hide the move to the new kit, so renaming at each use site is cleaner. One other page qualifies the kit fully, as in DORDARIO_UI_Kit.DordarioLabel. This file relies on the using directive, and I'll keep it that way so the file's style doesn't change.

Every property stays the same: AutomationId "ATLabel_Nickname", text colour, bounds, the balloon's Title and Message, and the Y offset of 310. The behaviour should therefore be identical, provided the renamed types keep the same members and constructor signatures. That seems likely, but I should confirm it against the kit. Local variable names such as lCasioTheme in other files are only names and can stay. The rest of the project still needs a search for leftover Casio-prefixed kit references, static usings and any XAML. Beyond a clean build, a UI test that locates ATLabel_Nickname and checks that the balloon still appears at the same position is a sensible guard.